The property summaries on the rate table total class make claims the code does not visibly back up. Examples are "1 or lower means none" for the table key and "True when a formula changed the total". Readers take these notes as the contract, and they drift from what the calculation actually records. I want the property documentation here brought in line with the same cleanup in the billing classes, so that the tested behaviour, not prose, describes these fields.

Today every property in this class carries a one-line summary: CalculationTableKey, RateTable, the formula fields (FormulaUsed, FormulaLast, FormulaName, FormulaInput, FormulaOutput), the proration fields (Prorated, UsageDays, CycleDays) and the minimum and maximum fields. Several of these state rules rather than names. Examples are "0 until saved, and 1 or lower means none", "changed the total" and "ran after the other adjustments". Whether the calculation code sets the flags exactly that way probably still needs a look. I could rewrite each note after checking it, but the notes would drift again. The property names already say what each field holds, and the billing classes are getting the same treatment. So I drop the summaries and leave the region, accessors and null-defaulting setters of RateTable and FormulaName untouched. Nothing functional moves here.

One thing to check is whether the project turns missing XML comments into build warnings or errors. If it does, the build settings need adjusting. The behaviour the notes tried to describe should now be pinned by tests against a fresh billing database. Stepped usage must spread across the three steps with the right charges. A fixed fee must sit beside the steps. MinimumUsed and MaximumUsed, with their recorded charge values, must come out correctly both when the limits apply and when they don't.